The icon files behind the ribbon buttons stay locked for as long as the images hold them. A second add-in load also gets no panel when the ribbon tab already exists. Icons should release their files once read, and the existing tab and panel should be reused.

GetIcon hands File.OpenRead's stream to the BitmapImage and never closes it. With the default cache behaviour the image can read from that stream lazily, so the handle has to stay open and the icon file stays locked. The fix is to open the stream in a using block and set CacheOption to OnLoad before EndInit. That way the whole image is decoded inside EndInit and the stream can be disposed straight after. Disposing without OnLoad would risk an image that cannot be read later.

BuildRibbonPanel returns null whenever TryCreateRibbonTab reports failure, which includes the case where the tab already exists. So a second group on the same tab never gets a panel. I'll ignore the tab result and always go on to TryCreateRibbonPanel. I expect that helper to return an existing panel of the same name, but I still need to confirm that. The callers that check for null probably still need a look. A test should build two panels on one tab and check that both come back non-null.